Some local names in the ZIP manager are vague. The lock that guards first creation of the singleton is called `obj`, and the queued parameter started when a slot frees up is called `temp`. Readers have to trace the code to learn what each one is for. Rename them so their purpose is obvious, with no change in behavior.

The singleton getter does double-checked creation of `instance` under a lock on a static readonly object named `obj`. The comment above that field already explains its role, but the name says nothing, so I'll call it `instanceLock`. Further down, after a task finishes, the code takes `ziparams[next]`, where `next` is `Math.Max(maxtask, 1) - 1`. It then either starts it on a thread through `ThreadsHelper.StartThread` with `AsyncDecompressFile` or calls `DecompressFile` directly. That value is the parameter waiting for a slot, so `waiting` reads better than `temp`.

These are purely local renames. Because `obj` is private, only uses inside this class need updating, and there are no external callers to adjust. The index arithmetic, the `isAsync` branch and the lock semantics all stay as they are. The same vague `temp` appears in an order-list helper elsewhere, where it walks to the tail, so `last` fits there. No new test is needed beyond the existing build and behavior staying the same.